Histogram statistics are built with the wrong step boundaries. Each step records the key that starts the next step rather than the last key it covers, and the final step can point past the data. Step bounds should match the keys counted, so estimates stay accurate.

When the loop decides to close a step, because `cnt + cntSinceLastBoundary` reaches `rowsPerStep` with more than `distinctPerStep` chunks, or exceeds three times `rowsPerStep`, it passes `bytes` to `AddHistogramStep`. At that moment `bytes` probably already holds the newly read key, which belongs to the following step. So every upper bound is shifted one key forward. The closing call after the loop has the same problem, and it also checks `bytes != null`, which is not the right guard for the final bound. The counts passed along, `cnt`, `cntSinceLastBoundary`, the averaged rows per distinct value and `chunks - 1`, already describe the rows up to the previous key, so only the bound is wrong.

I will pass `lastBytes` in both calls and guard the final step on `lastBytes != null`. I still need to check that `lastBytes` is updated to the previous key at the right point, and that it is not overwritten before the boundary check runs. With a single distinct key, or an empty table, no step should be emitted wrongly. A test should build stats over known sorted keys. It should check that each step's bound is a key that step actually counts, and that the last bound equals the maximum key.